The settings page's view model cannot build because several of its commands depend on members the context and settings types do not provide. Clearing cached credentials, reverting the settings, reporting a failed revert, showing what telemetry sends, and checking the default translation language all have to work with the services the app offers today. Clearing must still ask for confirmation first, and reverting must keep existing bindings alive. A never-saved configuration must still tell the user so. Until this is fixed, the settings window does not compile and none of these actions is available.

The view model currently calls things the project does not offer. ClearCredentialsCache checks for a credentials manager that does not exist. Revert goes through PrismSettings.tryLoad and model.trySave. Its catch block calls context.handle. The telemetry explanation builds a MessageBox window by hand. The DefaultTranslationLanguage setter asks DataErrorInfo.IsValid. Each of these needs to go through a member that does exist, and the user-facing behaviour should stay as the comments describe it.

For clearing credentials, the credential store sits on the service connection, at context.BcService.CredentialManager. I keep the confirmation through context.DialogService.ConfirmDialog with the existing title and text, so that declining changes nothing. ClearEntraIdCredentialsAsync is an F# async, so I await it through FSharpAsync.StartAsTask. Only after that completes do I call PruneEntraIdentifiers, which drops the remembered identifiers of the signed-out accounts. If I pruned first and the clear then failed, the app would forget accounts whose tokens are still cached. The ordering matters more than any alternative placement.

For revert, the existing comment already names the goal: reload the stored settings into the same model instance so that bindings keep working. Swapping in a freshly loaded object would break those bindings, so I call this.model.Reload() on the current instance. There is no load result to test for null, so I use LastUpdated staying at DateTime.MinValue as the sign that nothing was ever saved. When LastUpdated has a real value I persist through this.trySaveLocal(). Otherwise the existing "The PRISM settings were never saved." notification still fires. The comment also promises that the privacy section is reverted and the unsaved flag cleared either way, so that code after the branch must stay reachable in both cases. It is worth a look to confirm it does.

With context.handle gone, a failed revert should be logged with context.Logger.Error(exn, "Revert failed"). The user should then see it through DialogService.ExceptionToast("Revert", exn), the same dialog service the rest of the command already uses. The telemetry explanation becomes a DialogService.InformationDialog titled "Telemetry", still dispatched through UIThread.Safe. I assume the dialog service places it over the main window, as the old code did when it set the window as owner. That needs checking. The text is joined with Environment.NewLine from an empty question, a blank line and whatsSentMessage. That puts blank lines ahead of the body, which I should check visually. The validation check becomes DataErrorInfo.IsPropertyValid. I need to confirm that NotifyDataErrorInfoProxy exposes that name, since its new partial only adds the constructor, SetErrors and SetValid.

Other pieces move alongside this. A sibling view model stops relying on a window it does not hold: it dispatches on Application.Current.Dispatcher and publishes site-switch notices through context.Notifications instead of a Toast. DataAndPrivacySource gets a constructor that listens to PrismSettings changes and to outbound sends. The data and privacy view model rereads its values on Revert, which the revert path here relies on.

Tests should cover several cases. A declined confirmation must never touch the credential manager. Pruning must happen only after the clear finishes. A revert on settings that were never saved must notify the user and must not save. A revert that throws must log and show the toast. An invalid translation language must leave the model's stored value unchanged.